In CustomSpawner, the check that runs a context action between the held movable and the spawner uses locals named `component` and `component2`. The names do not say which object is which, so reading the strategy call is error-prone. Give them descriptive names, and keep the behaviour exactly as it is.

Right now the method fetches a ContextObjectData from the active movable's gameObject and another from the spawner itself. It passes both to ContextStrategyController's IsAvailableContext. If that check passes, it calls Execute with the same pair and returns true; otherwise it returns false. The argument order matters, because the held object comes first and the spawner second. With `component` and `component2` you have to trace back to the GetComponent calls to confirm which is which. I'll name them `heldData` and `spawnerData`, which fits the descriptive names used in the related cursor and checkout code.

This is purely a rename. The argument order, the early `return false`, and the singleton calls stay exactly as they are. Nothing outside the method refers to these locals, so no other code has to change. Existing tests should still pass unchanged. If there is coverage for the spawner's click handling, it should keep pinning that held-then-spawner order goes to both IsAvailableContext and Execute.